Schema synchronisation against MySQL misbehaves in three ways. Unsigned integer columns are read back without their unsigned attribute, so they probably never compare equal to their declared type and keep getting reported as changed. Renaming a table or a field on a table whose name has a schema prefix targets the wrong name, because the old and new names are quoted differently. Turning an existing field into an identity field issues a second primary-key declaration, which makes the upgrade fail. Syncing should be stable, renames should keep the table's full name, and the identity upgrade should succeed.

When the provider reads existing columns, it takes the type name from `__typeRegex`. For a value like 'int(11) unsigned', the Type group yields only 'int', and nothing else looks at the trailing word. The sign is lost. Varchar is already mapped back to nvarchar so that it compares equal to the declared String type. Unsigned needs the same kind of treatment. I plan to check `info` case-insensitively for "unsigned" and append " unsigned" to the type after the varchar mapping. Checking the raw string is simpler than extending the regex, and it also catches forms like 'bigint(20) unsigned zerofill'. A test should read an unsigned column and expect "int unsigned". It should also expect a plain int to stay "int". I still need to confirm that the declared unsigned types are spelled with the same suffix.

`RenameTableQuery` quotes the current name through `ObjectName`, but quotes the new name from `TableNameWithoutSchema`. `ObjectName` folds a schema prefix into the name, so for a prefixed table the target loses its prefix and the table ends up under a different name. `RenameFieldQuery` has the same problem: its ALTER TABLE targets the unprefixed name, which is not the table that actually exists. Passing `adapter.TableName` to `ObjectName` in both places makes the names consistent. Tests should rename a schema-prefixed table and a field on one, and check that both statements name the folded, prefixed table.

In the update path, the MODIFY for a changed column goes through `CreateField`. According to how identity fields are declared, `CreateField` probably already adds the primary key. The extra "ADD PRIMARY KEY" statement, emitted when `field.IsIdentity && !col.IsIdentity`, then declares the key a second time, and MySQL rejects a second primary key. I will drop that statement and leave a comment saying where the key comes from. Before relying on that, I need to confirm in `CreateField` that the MODIFY really includes the primary key. If it did not, removing the statement would silently lose the key.

The unique and index handling just above stays as it is. A test for the identity upgrade should show one MODIFY that carries the primary key and no separate ALTER TABLE adding it.